The patch-server reply handler is cluttered with a redundant `(string)` cast around values that `jsonObj.GetString` already returns as strings. This is part of a wider readability cleanup across the client. The goal is to remove this noise so the assignment of patch and frontend settings reads plainly, with no change in behaviour.

When the reply's `replyID` equals `PROTOCOL_ASK_PATCH_REP`, the handler copies `host`, `port`, `frontend_host` and `frontend_port` into the patch config instance. The two host assignments wrap `jsonObj.GetString(...)` in a `(string)` cast. Since that call already yields a string, the cast does nothing and only makes the line look as if a conversion were needed. I am dropping those two casts. The `(int)` casts on `GetNumber` for the ports stay, because that call probably returns a non-int numeric type, so those casts do real narrowing work.

This matches cleanups elsewhere in the client: other redundant casts are being dropped, and magic numbers and unclear names are being replaced. The behaviour is unchanged. A null `jsonObj` still gives protocol 0, so this branch is skipped. There is nothing new to test beyond checking that the file compiles and that a patch reply still fills the same four config fields.